PdfTokenConverter's helper methods have names that say nothing about what they do. BatchBuildMenu produces a hex string, DisposeSymbol formats a date, and others are similar. Callers are hard to read and easy to misuse. Give these helpers descriptive names across the codebase while keeping their behaviour the same.

In this file the FDF and XFDF export paths call PdfTokenConverter.BatchBuildMenu(document.ID). In the FDF case the result is wrapped in a PdfCosRawString and added twice to the ID array. In the XFDF case its first and last characters are stripped before it goes into the ids element. That handling suggests the result is a delimited hex string. The name BatchBuildMenu hides this, so a reader can't tell why Substring(1, Length - 2) is there. The other helpers have the same problem: DisposeSymbol formats dates, SaveToolbar parses them, ToggleToolbox and DisconnectSelection encode and decode text strings, and ConnectRegistry parses numbers.

I'm renaming only. I won't wrap the old names or add new overloads. FormatHexString, FormatDate, ParseDate, EncodeTextString, DecodeTextString and ParseNumber describe what each one returns. Every call site has to move with the rename: signature Contents reservation, signature writing, JavaScript actions, text operators, the content parser, Bates numbering and annotations. Other classes also have members called BatchBuildMenu or ConnectRegistry, and those must be left alone. A round-trip test should pin the exported FDF ID array and the XFDF ids value for a known document.ID, so any behaviour change shows up.